The paging and row-navigation lookups in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) fail whenever the current session ID is not a plain number. The session ID is placed into the stored-procedure call as a bare token, so a text-style ID breaks the statement and the list or record navigation errors out instead of loading. The session ID should reach the procedure as a proper string literal, while a missing session value should still go through as SQL null. Many other model classes have the same problem and need the same outcome.

Each of the five static builders here returns an "exec" string for SysDataSP. It is made of the user entry ID from Utils.GetSessionValue with a default of "1", then the session ID from the same helper with a default of "1", then the search text passed through Utils.valNull. ALL then adds the quoted page number and page size. RowFirst, RowLast, RowPrevious and RowNext add a quoted direction word ('first', 'last', 'previous', 'next') and the quoted id. The session ID is concatenated raw, with no quotes around it.

That is the cause. When the session identifier is numeric, or when the "1" default applies, the bare token parses as a number and the call works. A session ID that holds letters, dashes or other non-digit characters produces a malformed argument list, and SQL Server rejects the whole exec. Search already goes through valNull, which presumably quotes it or emits null, so the session ID is the odd one out in the argument list.

I plan to wrap the session value in Utils.SingleQuotesExceptNull rather than hand-write quote marks around it. Plain quote concatenation would turn a "null" session value into the string 'null', which the procedure would treat as a real session ID. The helper's name suggests it leaves null unquoted. I still need to check whether it also doubles embedded apostrophes, because a stray quote in the value would otherwise break the literal. The user entry ID stays a bare numeric argument, since nothing suggests it is non-numeric. I am not switching to parameterised commands either. These methods return strings that their callers execute, and changing that contract would ripple well beyond this fix.

Edge cases: the "1" default becomes the literal '1'. If the procedure's session parameter is an integer, SQL Server should convert it implicitly, but that is probably worth checking against the procedure signature. If the parameter is already a string type, the quoted form simply matches. An empty session value would become '' rather than a bare gap, which is at least syntactically valid. Whether the procedure treats it sensibly still needs a look.

The same raw concatenation exists in many other model classes, and they need the identical wrap. Their defaults differ ("0", "-1"), their separators differ (", " versus ","), and some use interpolated strings with a leading action word like 'SDR' or 'first'. In each case only the session argument changes, and the argument order stays as it is. I should grep for every GetSessionValue(Sessions.SessionID usage that builds an exec string so none are missed.

A test should build each of the five statements with a non-numeric session ID and assert that it appears wrapped in single quotes in the second argument position. The same test should check that the user entry ID, search handling, direction word and numeric tail come out unchanged. A second case should cover a null session value and assert that it is emitted as unquoted null. A third should cover an empty session, where the "1" default presumably applies and appears as '1'.